Three things go wrong at the end of play. The tutorial pauses on the last help image one correct press too early. The level result shows and credits the round's coins without the dance-pack bonus. Cancelling the add-life video can leave the video offer still active. The tutorial should pause only after its final step, the result should hand over the full coin total, and a cancelled offer should stay gone.

HelpManager raises helpStep on each correct tutorial press. When helpStep equals 8 it calls PauseGame(false), shows imgHelp[7] and hides helpZone3. That freeze comes one press early, so I will move the check to 9: play stays paused after step 8 until HELPFINISH is raised. In the result method, result.Coin is set right after the LevelResultController is fetched. That is before the DANCEPACK switch adds the pack bonus to coin. LevelResultController.Start feeds Coin to coinPanel.StartCounterAnimation and sets Main.SHOWCOIN, so the bonus never reaches the balance.

I could add the bonus to result.Coin separately, but setting it once at the end of the method, after the action items are hidden, keeps a single source of truth. This relies on Start running after the method returns; for a panel activated in the same frame that is probably true, and I will check it. CancelVideo hides imgAddLifeVideo and calls Lose() while hasVideoOffer stays true. Lose probably reads that flag and could offer the video again, so I will clear it before calling Lose(). Tests should check that the pause happens at step 9, that result.Coin includes the pack bonus, and that cancelling does not bring the offer back.